Npcs have nowhere to keep their AI state: which logic drives them, its parameters, the current state, the target and home position, and the logic's own data. The npc state logics need this per-npc state, and it must be cleared whenever an npc is reset and reused.

Today the npc class has fields such as m_UnitId, m_NpcType and m_OwnerId, and a Reset override that clears them after base.Reset(). Nothing on it holds AI state. The new abstract npc state logic needs, on each tick, to read npc.GetAiStateInfo(), check IsInited, and dispatch on CurState. So each npc has to own one AI state object. I don't want the logic to keep a side table keyed by npc, because that entry would outlive a pooled npc. The user class gets the same treatment with its own user-specific info type.

I'll add a private, eagerly constructed field with a plain getter. Reset must also call its Reset. Otherwise a reused npc would keep IsInited set, so OnStateLogicInit would never run again, and it would also carry over a stale target, stale AiDatas and a non-Idle state. A test should reset an npc that has been given AI state and then check that IsInited is false, CurState is Idle, the AiParam entries are null and AiDatas is empty.